The rate modal's start-date picker still passes the old Japanese-named year-month member of NsDatePrecision. The precision enum has been renamed to English members, so this call site no longer matches it. It should keep choosing year and month only, as before, and the project should build again.

This component builds an NsDate for the start date by hand, wiring Value and ValueChanged to OnStartDateChanged, IsJapanese to Wareki, and a Width of 12rem. Its Precision parameter is NsDatePrecision.年月, which means a year-month picker. The enum now uses English names. The NsDate component compares Precision against YearMonthDay, and another rate page uses YearMonth. Other enums are being renamed in the same way across the codebase, for example the Start-to-Left alignment and AlreadyOpen-to-Reactivated renames. The Japanese member probably no longer exists, so this reference will not compile.

The fix is to point the picker at NsDatePrecision.YearMonth, which keeps the current behaviour: the picker closes after a pick because the precision is not YearMonthDay. I could add an alias member back on the enum, but that would undo the rename, so I only update the reference. Other uses of the old member names across the project still need a look. A test should render the modal and check that the start-date picker gets YearMonth precision.